The plunder land upgrade screens cannot be driven in the headless test harness. The home land's detail popup and the individual land detail popup are registered as bare popups, so their buff rows, defender slots, resource gauges and upgrade sub-popups are never set up. Opening them, or tapping through to buy a home-land upgrade or a land tower, probably fails or does nothing useful. We need these flows to work end to end under test, so that upgrading the home land and strengthening a land can be checked against the server state: mining bonus, tower level, gold spent.

Right now the prefab setup for the new-land popups registers "UI/Popup_LandDetailInfo_New" and "UI/Popup_Plunder_Main_New" with only their component types. Nothing fills in the arrays those components read: the land detail's BuffInfo and Heros, the home detail's Buff, Heros, ResourceGain and HaveResourceInfo. Each held-resource entry's AmountSlider also has no foreground widget, and the code probably swaps sprites on it as the amount changes. The upgrade popups these screens open ("Popup_Plunder_Main_Upgrade", "Popup_Plunder_BuyStrengthen", "Popup_Plunder_StranghLand") most likely are not registered at all, so the tap chain stops at the first detail screen.

I'll move both detail popups out of the plain list and give each a setup callback. The land detail gets three buff items, five hero items, and a Deep pass one level deeper than Levels. The home detail gets three buffs, nine heroes for the 3x3 grid, four gain labels, five held-resource entries filled through SceneTable.FillPlaceholders, and a UISprite foreground under each slider's "Foreground" child. I'll also register the strengthen popup with three upgrade items and three protect items, its ask popup, and the main-upgrade popup with HomeUpgrades entries. Padding placeholders on demand inside the components would hide real layout errors. Fixed counts that match the prefabs keep failures obvious.

The test needs a clean, controlled account. I'll clear the lands and lost lands, set HomeLandLevel to 2, LevelUpPoint to 500, all plus stats to 1, LandSearches to 0 and Gold to 10000. Then I'll explore and register one land at position 0 directly through the server, holding the server game lock while I do it. From the land screen it opens the home detail, goes to the main upgrade, picks upgrade 1, confirms, and logs MiningPlus. After returning to the lobby it opens the land info, goes to the land upgrade, buys attack, confirms, and logs Tower[0] and Gold.

For now this is a probe. It writes Taps.Look() after most steps rather than asserting exact values, because I still need to confirm what the server returns for the costs. Once that is known, the test should assert that MiningPlus goes up, that the first tower level rises, and that gold drops by the price.